Several of our enums give one value two or more names: a packet type known both as ID_PACKET and Identification, a message-box button as OK_YES and OK, a connection state as ESTABLISHED and CONNECTED, and coil aliases such as Coil_1. ToString, JSON output and Enum.GetName then print whichever name the runtime picks, so the API, packet list, filters and reports can show different spellings for the same thing. Each value should have exactly one name, used everywhere it is printed or accepted. Coil attribute lookups, such as the rectified voltage a coil sets, must keep working.

When a value has several names, .NET does not say which one ToString or Enum.GetName returns, and the JSON serializer inherits that choice. The tests in this file rely on the older spellings. The capture test filters packets with Filteredpacket=ID_PACKET and expects pktType "ID_PACKET" back. The certificate and magnetic-field prompts are answered with responseButton "OK_YES". The FOD run starts with selectedCoil "Coil_1". These pass only while the alias exists and the runtime happens to print it. That is the core problem: the output depends on the runtime, not on us.

The fix I want is one name per value across the enums of our parts. I will drop the aliases and keep the descriptive names: Identification for the packet type, OK for the button, CONNECTED for the connection state, TPR_1A for the coil. I considered the alternative the code already hints at, which is keeping the aliases and pinning the printed name with attributes or converters. I reject it because every printing path would have to honour that pin: ToString, Enum.GetName, Newtonsoft, and the HTML, CSV and JSON reports. It also leaves inputs ambiguous. Removing the duplicates makes the runtime's choice moot.

The one exception is SupportedPowerProfile, where NONE and BPP_Only share a value. It stays for now. The new reflection test lists it by type and names as the only allowed sharing. The comment on EnumHelper.GetMemberAttribute should cite that pair as its example instead of Fail = FAIL, since that alias goes away. The attribute lookup still has to walk every member of the same value for that remaining case.

Edge cases matter most where attributes were reached through an alias. CoilType.TPR_5 apparently read its coil voltage through the member it aliased, so that assertion goes. I have to be sure a real coil still resolves its voltage. In this file, after the eload check, I will call PutRxCoil with TPR_1B and read REG_RECTIFIED_VOLT, expecting 7000, which is TPR_1B's 7 V in millivolts. Callers that send the old names, such as OK_YES, Coil_1 or ID_PACKET, will no longer parse. Any client, script or stored setting that still uses them needs a look.

In this file I switch the packet filter to Identification and expect pktType Identification back. The prompt responses become "OK" and the FOD coil becomes "TPR_1A". Elsewhere, the connection-state assertions become CONNECTED, and after a disconnect they should read DISCONNECTED. The report test should compare against literal ">PASS<" and ">FAIL<" rather than TestResult.PASS, so a rename cannot hide behind the constant. The JSON report's camel-cased "Pass" stays as the one intended spelling there.

The tests should pin printed text, not enum round-trips. The packet list should show the scenario's first three QIPacket entries as SignalStrength, Identification and Configuration. Alongside them I keep the existing check that the identification bytes "71 13 00 5A 00 00 00 01 39" are present. The filter should return exactly one packet, with pktType Identification. A reflection test over every assembly of our parts should assert that no enum value carries two names, apart from the listed SupportedPowerProfile pair. That way a new alias fails the build instead of showing up later as a spelling change in the output.